Across the client namespace, many methods store a result in a throwaway local such as copy, tempBool or result, then return it on the next line. This clutters simple accessors and clone overrides. The code should return these values directly, with no change in behaviour.

In this file, both nested MemberwiseClone overrides call ObjectImpl.clone(this), assign base.MemberwiseClone() to a local named copy, and return that local. Further down, a method builds tempInt5, turns it into bool tempBool with tempInt5 != 0, and returns tempBool. The locals are never read again, so returning the expression itself gives the same result. I keep the ObjectImpl.clone(this) call ahead of the base call, because it may have side effects or checks I should not drop. The tempInt5 logic above the return stays as it is. I do not fold it into a single boolean, since that would go past a pure tidy-up.

The same pattern runs through sibling classes: GetHashCode, ToString, getKey, getValue, the singleton accessor, passportSignIn and isSignedInToPassport. I apply the same inline-return edit there so the code reads consistently. No signatures change, so callers are unaffected. Tests only need to confirm that clones are still distinct objects with copied fields, and that the boolean method returns the same values for the inputs that set tempInt5 to 1 versus 0.